In the BiotSavart editor windows, pressing Enter inside the multi-line macro, notes and path text boxes does not start a new line. This makes it awkward to write multi-line macros or notes. Enter in these boxes should insert a line break, like a normal text editor.

Today textBoxMacro and textBoxNotes in this form are set to Multiline, docked to fill, with both scrollbars. AcceptsReturn is never set, so it keeps the WinForms default of false. In that case Enter probably goes to the form, where it may trigger a default AcceptButton, instead of reaching the text box. So users cannot type line breaks, even though the boxes look like multi-line editors. The fix is to set AcceptsReturn to true in the designer initialisation for each of these boxes, next to the existing Multiline setting. I'd rather not intercept KeyDown or remove the form's AcceptButton, because that would change behaviour for the rest of the form.

The same pattern appears in the other editor forms. There, the notes boxes, the macro box, textBoxPath and textBoxForPath need the same property, so every multi-line box behaves the same. Tab handling stays as it is, since AcceptsTab is still not set. A test should check that pressing Enter in each of these boxes inserts a newline and does not close or submit the form.